The shared enumerations this download and export service relies on have been renamed throughout: download types, Google tracking parameters, languages, modules, series, operating modes, temperature modes, tab views, logging events and resource types. The service still refers to the old member names, so it no longer builds. I want it updated to the current names so that document, CAD, PDF and CSV downloads, link-based calculation presets and LOT export work again. Query parameters and database values should map onto the intended enum members, and user history logging should record the right events.

The service parses incoming download URLs into a DownloadFielRequest. It calls TryParseDownloadType once per download type and TryParseGoogleParamType once per tracked parameter, and defaults the language when none is given. IsValid accepts a request only when the type differs from the "none" value and both Cntr and File are present. The download switch sends documents to DocuPool and both CAD types to a SQL lookup on the cad table. Further down, preset rows set refrigerant, series, FC type, operating mode and the suction and liquid temperature modes. The PDF and CSV exports pick a result page mode and write a user history event. Every one of these spots names enum members that no longer exist, such as enNone, enDocument, enGclid, English, AUTO, NONE, StandAlone, Difference, LEH, LOU, AccessorList and LogCsvPolynomDownload. The whole file fails to compile.

I am mapping each old member to its current counterpart rather than adding aliases or a compatibility layer. Other services are being moved to the new names in the same way, for example enModulID.mVELVORA becoming VELVORA and enLanguage.ENGLISH becoming EN, so a shim here alone would be inconsistent. Most mappings are direct. The "none" or "auto" sentinels become undefined for download type, refrigerant and op mode, and All for series. The default language becomes EN. Absolute and difference suction modes become SuctionTemp and SuctionSuperheat, the liquid difference mode becomes LiquidSubcooling, and the CAD resource type becomes CAD. The op-mode switch now uses members named after the same database strings it already matches, such as VELVORA_StdSLA and HSCS_ECO. The inverter-type series become the VELVORA varispeed and external-FU series, and they set FCType to External.

Some mappings are less mechanical and need care. The download types become doc, cad and cadid, with cadid taking the branch that queries by the cadid column. TryParseDownloadType and TryParseGoogleParamType probably derive the query key from the enum member's name. If so, the recognised URL parameters change with the rename, and I need to confirm that the links in circulation use doc, cad, cadid and utm_campaign, utm_medium, utm_source. The tracked Google parameters are now the three utm ones. Both LEH and LOU checks become VELVORA, which affects the forced parameter table for the LOT PDF and the LOT export branch that creates a VELVORA calculation.

For the PDF tab check, the accessories tab becomes enTabView.RES. I can't find a separate accessories page mode or logging event I trust, so both branches currently set SingleCalculation and log PDF_SINGLE. The branch is therefore redundant for now. Whether accessory PDFs should get their own mode and event still needs a look. The default resultPageMode in the thread data also becomes SingleCalculation. The CSV exports log CSV_POLYNM, CSV_CAPTAB and CSV_SINGLE.

DownloadCadFileAsync keeps its shape, but its tuple element names change to fileContent, contentType and fileName. Callers that read the elements by name, probably a controller, have to be updated at the same time.

Tests should pin down several things. A request with no recognised type stays invalid. A missing language falls back to EN. A cadid request takes the cadid LIKE query path while a cad request does not. Each op-mode string in the preset switch maps to the member of the same name, and an unknown string leaves OpMode unchanged. A varispeed series sets FCType to External. Suction values go to SuctionSuperheat for values from 0 up to but not including 1000, and to SuctionTemp for values from -200 up to but not including 1000. Each CSV export type logs its matching event.